Items added to the file collection through any of the AddRange overloads are placed in the list but are not indexed by name. Name lookup and Remove(string) therefore do not find them, while items added one at a time with Add are found. Replacing an item at an index has a related problem: the old item's name stays in the name index, so a lookup by the old name still finds an item that is no longer in the list. Bulk-added and replaced items should behave like items added with Add.

The collection keeps two structures: the ordered `_fileList` and the name index `_files`. Each AddRange overload, whether it takes another FileInfoCollection, a plain enumerable of FileInfoBase, or typed TFileInfo items, only calls `_fileList.Add`. Its own comment admits these items cannot be found by name. `InternalSet` rejects a value whose name is already indexed, then writes the new item into the list and the index, but it never removes the old item's key. That stale key keeps pointing at an object that has left the list.

For AddRange I want a single private helper that all three overloads call after appending each item. It skips null items, which still go into the list, and it skips names that are already indexed, so the first item indexed under a name keeps the key. That probably matches Add's tolerance for duplicates, but I still need to confirm it against Add. In `InternalSet` I drop the old item's key only when the index maps that name to that exact object. With duplicate names allowed, the key may belong to another item that is still in the list, and removing it would break lookup for that item. I do this after the duplicate check, so a rejected set leaves the index unchanged. I also need to check how `_files` behaves when indexed by a missing name, in case the old item was never indexed. The summary comment on `InternalSet` and the AddRange comment both need rewording.

Tests should run each AddRange overload and then check lookup by name and Remove(string). They should cover a range with repeated names and one containing nulls. For `InternalSet`, a test should confirm the old name no longer resolves and the new one does, including when the old name's key points to a different item.